In the controller environment configuration loader, the string read from the config file sits in a local named `text`. The name hides that it is the encrypted JSON, not something ready to parse. Readers should see at a glance which value is encrypted and which is decrypted before deserializing.

When the config file exists, the loader reads all of `configFilePath` into a local called `text`, passes it with `GlobalAESKey` to `AESEncrypteDecrypte.DecrypteStringWithPassword`, and deserializes the result, held in `json`, into `ControllerEnvironmentConfiguration`. The pair `text` and `json` suggests the file already holds plain JSON, which is misleading. I am renaming `text` to `encryptedJson` so the two stages are clear: the file holds ciphertext, and `json` is the decrypted form. This is purely a rename, and the read, decrypt and deserialize steps stay the same.

The cloud environment loader uses the same pattern, so I am giving it the same name for consistency. The path getters in the configuration classes also reuse `text`, and those become `folderPath` or `documentsPath`. Because nothing changes at runtime, existing load tests should pass as they are. At most, a test could check that an encrypted file still round-trips into a configuration object.